When LODAS data from the Rechnungszentrum is imported into [DATEV].[u_daltevo_DatenLodas], the bulk copy object is never released after the write. Its resources should be freed right away after every import, including when the write fails, instead of waiting for garbage collection.

The import creates a SqlBulkCopy on Common.AppWorkDb.Connection.Connection, sets the destination table and calls WriteToServer(table), then just drops the reference. SqlBulkCopy implements IDisposable, and nothing disposes it. If WriteToServer throws, it also stays around until the finalizer runs. The fix is to wrap it in a using block so Dispose runs on both the normal path and the exception path. A try/finally would do the same but is more verbose. The destination table name and the positional column mapping stay as they are, and I only reflow the comment to fit the new indentation.

One edge case: the bulk copy is built from an existing connection, not a connection string. SqlBulkCopy probably does not close a connection it was handed, so Common.AppWorkDb's connection should stay usable afterwards, but that is worth checking. A test should run two imports back to back on the same connection, and one where WriteToServer fails, to show that later work on that connection still succeeds.